On Linux, when a user picks a file or folder in the picker dialogs and its name contains spaces or other special characters, the returned path comes back percent-escaped. Those paths then fail to open. The pickers should return the real local file-system path, with the name as it appears on disk.

Both picker methods in this service open a storage picker with AllowMultiple set to false. They then take the first result's Path.AbsolutePath. That is the path part of a URI, so a space comes back as %20 and other reserved characters are escaped too. The existing comment already admits this. Any caller that hands the string to file-system APIs gets a path that does not exist whenever the name has such characters. I could unescape AbsolutePath with Uri.UnescapeDataString. The simpler choice is to ask the storage item for its local path through TryGetLocalPath, which returns the plain path and is meant for exactly this.

TryGetLocalPath returns null for items that have no local path. That fits how these methods already behave, since FirstOrDefault with ?. already yields null when nothing is picked. Callers should still be checked to make sure they treat a null path as "nothing chosen". Both methods need the same fix, and the stale comment should be replaced. A test should pick a file whose name contains a space and assert that the returned path contains the literal space and no %20.